The PIT-28 and PIT-36 wizards refer to the same attachment under different document-type names. The PIT-28 wizard decides whether to show its PIT-D and PIT-2K pages using one set of names, while the amount fields on those pages are tagged with another. In the PIT-36 wizard, several PIT-D fields are even tagged as PIT-36. Each attachment (PIT-D, PIT-2K, PIT-O, PIT-28A, PIT-28B) should have one document type. That type should be used everywhere, so the page a field sits on, the help and calculator it offers, and the values it writes all agree.

Today the PIT-28 wizard page code checks KreatorClass.Attachment with DocType.Pit28As, Pit28Bs, Pit28Os, Pit28Ds and Pit28Ks to decide which pages are visible. The designer for the same wizard tags pitDpoz18, pitDpoz19Edit, pitDpole10Edit, pitDpoz27Edit and pitDpoz28Edit with DocType.PITD. It tags pit2Kpoz10Edit, pit2Kpoz11Edit and pit2Kpoz15Edit with DocType.PIT2K. So one attachment is known by two names, depending on which file you read. In the PIT-36 wizard the PIT-D edits carry DocType.PIT36 in the designer, but the page code writes their values with AddAttachmentValue(DocType.PITD, ...). The field's own type and the type its value is filed under disagree.

I don't know exactly what each edit control does with TypDokumentu. Given VisibleHelp and VisibleKalkulator sit right next to it, it probably picks the help text and calculator for that document. A PIT-D field that calls itself PIT-36 would then show the wrong help. Whatever the precise effect, two names for one attachment will drift, and there is nothing tying Pit28Ds to PITD.

I'm settling on one name per attachment, following a single pattern: PIT_D_Document, PIT_2K_Document, PIT_O_Document, PIT_28A_Document, PIT_28B_Document. The easier route would be to keep PITD and PIT2K and just point the Pit28 visibility checks at them. That still leaves the Pit28*s family beside them and no rule for naming the next attachment. A uniform name also makes clear that PIT-D is the same attachment in both wizards and not a PIT-28-specific one. Probably the older members get retired in DocType itself. That means every user of them has to move in the same change, or the build breaks.

In the PIT-28 designer I only swap the enum member on the eight TypDokumentu assignments. Size, TabIndex, ToolTipText and Wartosc stay as they are. I keep the fully qualified Pity.Base.DocType form this file already uses, because designer code is regenerated and the designer likes the qualification it already wrote. The PIT-36 designer keeps its Base.DocType prefix. There, the PIT36 tags on the PIT-D edits become PIT_D_Document, which is a real correction and not just a rename. In the PIT-36 page code, every AddAttachmentValue call for PIT-D and PIT-2K moves over. That includes the 9.1 to 9.4 radio flags, whose rule stays as it is: at most one is set, and none when the index is -1. The PIT-28 visibility code also moves over, and both D pages still share one flag. A few using directives become unused and can go.

One thing still needs a look. If DocType values are persisted anywhere as integers, such as saved declarations, settings or the attachment dictionary, then removing or reordering members could shift numbers. I'll check whether the enum has explicit values and whether anything serialises it. I also need to search the rest of the solution for the old member names, including the Pit28*s family and PIT36 used as an attachment tag. That covers other wizards, the calculators and the help lookup.

A test should pin down consistency rather than names. For each PIT-D and PIT-2K edit in both wizards, TypDokumentu should equal the DocType its value is written under by AddAttachmentValue. The PIT-28 page for an attachment should become visible exactly when KreatorClass.Attachment contains that same DocType. A focused check that no PIT-D field in the PIT-36 wizard reports DocType.PIT36 would guard against the old mistake coming back.